The navigator's designer misbehaves in a few ways during design-time editing. After the designer is disposed, it keeps reacting to selection changes. Holding a group's scroll button can save one group's scroll offset under another group if the selection changes while the scroll loop runs. Selecting a group leaves the previously selected node still marked as selected. A drag-drop whose data cannot be deserialized fails outside the error handling meant for it. I want these fixed so the designer stays consistent and does not break while a form is being edited.

I'm starting with Dispose. When disposing, it unhooks ComponentAdded, ComponentRemoving and ComponentRemoved from m_oComponentChangeService. It does not unhook the designer's SelectionChanged handler, OnSelectionServiceChanged, from m_oSelectionService. That handler is probably attached during initialization. If so, the selection service keeps a reference to a disposed designer and goes on calling into it whenever the selection changes. I'll detach it next to the other handlers, inside the same disposing branch. Building a fresh EventHandler over OnSelectionServiceChanged is enough to remove it, because delegate removal compares the target and the method, not the delegate instance. I still need to confirm where the subscription is made, so that the two sides match.

Next are the scroll-down and scroll-up loops. Each pass reads the current offset for m_oSelectedGroup from m_mapScrollPos, or falls back to m_oScrollBar.Value. It then adjusts the offset, removes the old entry, and adds the new value, because Hashtable.Add throws on a duplicate key. Then it invalidates and sleeps for 150 ms. The field is read separately for the Contains check, the lookup, the Remove and the Add. If the selected group changes partway through a pass, the value read for one group can be written under another. The stale entry for the first group is then left behind. The fix is to read m_oSelectedGroup once per pass into a local, oScrollGroup, and use that local for every map access in the pass.

I thought about caching the group once before the loop starts. But if the selection really does change, the next pass should act on the new group, not keep scrolling the old one. Taking the snapshot at the top of each pass keeps each read-modify-write consistent and still follows the current selection. The exit conditions are left as they are. Scrolling down checks against m_nGroupScrollSize, and scrolling up stops when the offset would go above 0 or below -m_nGroupScrollSize.

In the hit-test path that selects a group, the code calls Select on the group, sets DesignSelected, stores it in m_oSelectedGroup and invalidates. It does not touch m_oSelectedNode. Any code that checks whether a node is selected will still see the old node, even though a group is now the selection. I'll clear m_oSelectedNode to null when a group is selected. I should check whether other places that read m_oSelectedNode already handle null, and whether some painting or keyboard path depends on both being set. I expect they handle null, since no node is selected at first.

In the drag-drop handler, m_oDesignerSerializationService.Deserialize runs before the try block. A corrupt payload, or one from an incompatible source, throws before the existing error handling can act. I'll move the deserialization and the cast to ICollection inside the try, so those failures go through the same handling as failures while iterating the components. Whatever the catch and finally do today will then also cover deserialization. I should confirm that the catch does not assume aComponents is in scope, because it is now declared inside the try.

For tests, I want to pin down four things. Disposing the designer and then changing the selection must not call OnSelectionServiceChanged. A scroll pass must always read from and write to the same map key, even if the selection changes between passes. Selecting a group must leave m_oSelectedNode null. Dropping data whose deserialization throws must be handled by the drag-drop error path and must not escape.